In the decomposition popup, holding the count-up or count-down button starts a repeating change of the item count after a short delay. Releasing the button does not reliably stop it, and pressing the opposite button does not stop the other one either, so the count keeps running up or down on its own. The popup needs the held-button repeat to end as soon as the button is released or the other direction is pressed, so players can set an exact quantity to decompose.

Right now PressDown and PressUp start the repeat with StartCoroutine(PressItemCountDown()) and StartCoroutine(PressItemCountUp()), and the stop paths call StopCoroutine(PressItemCountUp()) or StopCoroutine(PressItemCountDown()). Each of those stop calls builds a brand-new iterator and passes it in. Unity stops a coroutine only by the iterator or Coroutine it was actually started with, so a fresh iterator matches nothing and the running loop carries on. That is why releasing a button, or pressing the other one, leaves the count still changing.

The fix is to keep the Coroutine returned by StartCoroutine in a field for each direction and pass that handle to StopCoroutine. I could switch to the string form, StopCoroutine("PressItemCountUp"), but that works only if the coroutine was also started by name. Storing the handle is explicit and keeps the iterator methods unchanged. Every stop needs a null check, because a button can be released before the 0.8-second Invoke ever starts the coroutine, and StopCoroutine(null) is not something I want to rely on. The release handlers keep their CancelInvoke calls, so a quick tap still cancels the pending PressUp or PressDown.

All four stop sites change: each release handler, plus each start handler where it stops the opposite direction. A test should press and hold up past the delay, release, and confirm the count stops changing. It should also hold up, then press down, and confirm only the down repeat keeps running. A short tap should change the count only by whatever the single-press path does.